Several things go wrong around online matches. After a bot match, the next online match can still behave like a bot match: the player doesn't wait for the real rival, and the end of the match may not be handled once. If the connection drops after the result is already on screen, a disconnection window appears, the score is overwritten with 3:0 and the match gets recorded again. The turn timer doesn't use the configured time per turn, and the shots-left counts aren't reset for a new match. Each finished match should be shown and recorded exactly once.

In the match start path, `SignPvPMatchEvents` runs right after the request/response events are signed. Which PvP events it subscribes to, including `OnMatchEnded`, probably depends on `_playingWithBot`. That field needs to come from `PvPMatchLobby.PlayingWithFakeOpponent` before the subscription happens, so a bot match neither signs nor keeps `OnMatchEnded`. The lobby's `Join` also has to clear `PlayingWithFakeOpponent`, otherwise the flag left over from a bot game carries into the next online game. I still need to check every other place `_playingWithBot` is assigned, so nothing overwrites it later.

`OnPlayerDisconnected` and `OnConnectionLost` always deactivate the match, reject the strike, stop the timer and force a 3:0 result, even after the match has ended. I considered unsubscribing from the disconnect events when the result appears. Instead, the simplest reliable signal is already there: if `_inMatchResultView` is active, the match is over, so both handlers return early and the result stays. A different problem applies to the turn timer. It restarts with `GkTexturesCount`, which is a texture count and not a duration, so it should get `(int)_timePerTurn`. The reset routine sets turns and scores but never `_userShotsLeftCount` and `_opponentShotsLeftCount`, so both should go back to `TurnsPerMatch` there.

Tests should cover two cases. First, calling `PhotonNetwork.Disconnect()` after a finished online match shows no "left the match" text, keeps the score, and leaves a single `PlayerStatistic` entry. Second, a bot match followed by an online match with a rival: the player waits for the master to kick first, the match ends on the rival's `MatchEnded`, and exactly two statistics entries exist with no errors in the log.